The item info screen no longer builds against the updated shared enums and networking layer. It still uses the old item type for characters (`Equipment`) and the old top-grade name (`ItemGrade.Unique`). It also reaches `StringMap`, `GameServer` and `ChatServer` through using-directives that no longer fit the current layout.

The screen must compile and behave as before. Selling, conversion and composition must keep working. The item type sent for a character must match what the server and the conversion table now expect, and the top grade must still be refused for composition.

Today this screen does five things with the shared API. It registers a "price" string through a bare `StringMap` before opening messages 328 and 720. It sends sell and conversion packets through a bare `GameServer.Enqueue`. It announces conversions through a bare `ChatServer.SendConversionMsg`. It maps a character actor to `MR.ItemType.Equipment` in three places: the sell packet, the conversion-list lookup, and the chat message after conversion. `OpenComposition` refuses an actor whose grade equals `(int)MR.ItemGrade.Unique`. The shared enums have been renamed around it, and the sibling screens show the new shapes. The item types now include `Cardmon`, `Character`, `Gamble`, `Cubic`, `Gold`, `SocialPoint` and `Invalid`. The `BuyType` values are `Gold`, `Cubic` and `SocialPoint`. The grade enum is `MR.Grade`.

The fix here is to follow those names rather than add a compatibility layer. `MRUtil` already maps `ActorType.Character` to `ItemType.Character`. If this screen kept its own idea of "Equipment", the two would disagree about how a character is identified. So every character branch becomes `MR.ItemType.Character`, and the comment next to the conversion lookup is updated to say characters map to Character. For the composition guard I compare against `MR.Grade.SSS`. I'm treating that as the top grade that "Unique" used to name, and I should confirm the numeric value lines up with what `SelectedActorData.Grade` holds for those items. The comment above the guard still says "Unique", which is worth a second look.

For `StringMap`, I don't want a blanket `using Shared.Data`. That would pull a whole namespace into a file that already imports `Shared`, `SharedEngine.Tables` and `SharedEngine.UI`, and it could probably create ambiguous names. A `Data` alias for `Shared.Data` with `Data.StringMap.RegisterString` keeps the reference explicit. For networking, I drop `using MRNetwork` and write `MRNetwork.GameServer` and `MRNetwork.ChatServer` at each call. Another file now needs `using static MRSort`, which suggests some of these former namespaces may have become types. Full qualification works either way and makes each network call easy to find. `using SharedEngine.Game.AssetManager` appears to be unused here, so it goes.

The edge case that worries me is the conversion lookup. `Array.Find` matches on both grade and `rhs.type == itemType`. If the server's conversion list tags character entries differently from `ItemType.Character`, `conversionInfo` comes back null, and reading `buyPrice` throws inside the callback. The same applies to the sell packet: the server must accept `Character` as the item type for a character sale. Both depend on the server and the packet definitions agreeing with the renamed enum, and I still need to check that. The sell packet keeps sending the base `SellGold` rather than the VIP-adjusted figure, and I'm leaving that alone.

Other code has to move too. The other UI screens need their `ITEMTYPE_*`, `BT_ITEM_*` and message-box parameter names updated. `MRUtil` needs its enum cases changed. Other uses of `Equipment` or `ItemGrade` in the project probably need the same treatment so nothing still compiles against the old names through some other path.

A test should pin down four things. A character sale sends `ItemType.Character` and a cardmon sale sends `ItemType.Cardmon`. The conversion lookup finds the entry for a character of a given grade when the list contains a `Character` entry for that grade. The chat conversion message gets the same item type. Composition is refused with message 378 exactly when the grade equals `Grade.SSS`. It would also help to check that the "price" string is registered before each yes/no dialog opens.